Paged listings break when no sort order is given. Category children, products by category or department, and the other product listing pages all number their rows with ROW_NUMBER, and when the caller passes an empty or missing sort field the generated SQL has no ORDER BY inside the OVER clause. The database rejects that, so a plain "show me page one" request fails instead of returning data. These calls should work with no sort field and fall back to a stable default order by each row's ID, so that pages are predictable and do not overlap.

Every paged query here builds an inner SELECT with "ROW_NUMBER() over ( " plus the output of a sort helper, then an outer query keeps a rownum window. The category-children method uses CreateSortByText(sortBy). The product methods use CreateSortByTextGetByCategoryDepartment(sortBy), two as plain SELECT and two as SELECT DISTINCT. The comment above the category query already admits the problem: when sortBy is empty, the OVER clause has no ORDER BY. ROW_NUMBER needs one, so the statement fails outright rather than returning rows in some arbitrary order.

The fix is to make sure an ORDER BY always ends up in the OVER clause, and to choose a default that is unique per row. An ID column is unique, so numbering by it makes page boundaries deterministic. Sorting by Name or a similar column could tie, and then rows could shift between pages across requests. For the category method the key is _tableName + "ID". That is unambiguous in the derived table because the inner select takes C.* and only named locale columns from L, not L's ID. For the product queries the key is Product.ProductID.

I handle the two helper families differently on purpose. For CreateSortByText I call it once, and if the result is an empty string I substitute "ORDER BY " plus the ID column, which matches the pattern used for the orders and manufacturer queries. For CreateSortByTextGetByCategoryDepartment I do not post-process its output. Instead I feed it "Product.ProductID" when sortBy is null or only whitespace, and let the helper produce the clause in its own format. That keeps any prefixing or mapping the helper does in one place. I have not confirmed how it treats an empty input, so passing it a real column is the cautious choice. The product query in the other listing file uses the same substitution with CreateSortByText.

On edge cases, the product guard checks for null before calling Trim, so a null sortBy does not throw, and whitespace-only input gets the default too. On the category path, null and whitespace depend on what CreateSortByText returns for them. Probably it returns "" for null, but whether whitespace yields "" or a bogus "ORDER BY " still needs a check. If it is the latter, the same null-or-trim guard belongs there. A non-empty sortBy is passed through unchanged on every path, so existing callers that sort keep their behaviour.

One thing to verify in the product queries: two of them select C.ProductID, so I need to confirm that Product is a valid table name or alias in the FROM clause the ROW_NUMBER sees. If the product table is only reachable as C there, Product.ProductID will not bind and the default has to use the alias instead. The DISTINCT variants already select Product.ProductID, so those should be fine. I also need to confirm that any count queries paired with these page queries accept an empty sortBy the same way.

Tests should call each paged method with sortBy null, empty, and whitespace, and assert that the query runs and returns rownum 1 through 10 for startIndex 0 and endIndex 9. They should assert that consecutive pages do not overlap and follow ascending ID. A case with an explicit sortBy should confirm the order is unchanged from today.